After a player moves cars in the free game and quits, a later save can lose where the cars were left. The app saves on quit, again in the menu, and again when a won career mission ends. Returning to the free game should put the cars back where the player left them, while the level and gold rules stay as they are.

The test starts the free game, quits, then plays career mission 1 and wins it. It checks that highestLevel becomes 2 and that gold goes back to 400, not 3400. It never checks where the cars end up. So if the menu's save or the mission's save writes the mission's own car positions, or empty ones, over the free game's record, nothing fails. A player coming back to the free game would find their cars moved. The fix probably belongs where the save data is built for career scenes. That code should only touch the level and gold, and carry the stored free-game transforms over unchanged. I still need to look at how the menu and the mission build their data.

In the test, I place car 0 at (3, 0, 7) before Application.Quit. After the mission, I start the free game again and assert that car 0 is back at exactly that position. I keep the existing level and gold checks as they are.